The scaling code in UbhAutoScaleGUIText's Update is cluttered with redundant casts. Screen.width and Screen.height are cast to float before being divided by float literals, and _OrgFontSize and defaultRate are cast to float before they are multiplied. The code should be tidied for readability. The computed font size must stay exactly the same.

Right now Update computes widthRate as Screen.width over 600.0f and heightRate as Screen.height over 450.0f, each with an explicit (float) cast on the int dimension. It picks heightRate when the height is smaller than the width, otherwise widthRate. It then sets the font size to the int-truncated product of _OrgFontSize and defaultRate, with two more float casts inside. In C#, dividing an int by a float literal already promotes to float, so the first two casts do nothing. defaultRate is already a float. Multiplying _OrgFontSize by it promotes to float as long as _OrgFontSize is an int or float, which I should still check at its declaration.

I keep the outer (int) cast, because fontSize needs an int and truncating toward zero is the current behavior. The ratio selection and constants stay as they are. Other files get the same kind of cleanup alongside this. A check should confirm that 1200×900 still yields double the original size, and that a fractional rate truncates as before.